On machines whose regional settings use a comma as the decimal separator, the slider value setter for _slider1 misbehaves. It formats the value, splits it on a period, and parses the pieces back. Under such a culture this can throw or snap to the wrong step, so the slider breaks for users outside period-decimal locales. It should snap and clamp the same way whatever the system culture is. Separately, the Dw property raises its change notification under the name "DW", which does not match the property, so bound UI does not refresh when Dw changes.

The setter behind _slider1 snaps a double to half-steps by formatting it with "0.0", splitting on '.', and reading the tenths digit with Convert.ToInt32(s[1]). It rebuilds either s[0] + ".5" or s[0] + ".0" and parses that with Convert.ToDouble before clamping to 22 and -90. Both the formatting and the parsing use the current culture. Under a culture such as de-DE, "0.0" gives "3,7". Splitting that on '.' yields one element, so s[1] throws IndexOutOfRange. Even if the split worked, parsing "3.5" with a comma-decimal culture reads the period as a group separator and returns 35, which would then clamp to 22. The root cause is that the string round-trip assumes a period.

I could rewrite the snapping arithmetically with Math.Floor or Math.Truncate, but that risks changing current behaviour. Today a negative value like -3.7 becomes -3.5, moving toward zero, and the comment documents this. The smallest fix that keeps the exact semantics is to pass CultureInfo.InvariantCulture to the ToString call and to every Convert.ToDouble call. That needs a using for System.Globalization. Convert.ToInt32(s[1]) parses only digits, so it can stay as is.

Separately, the Dw setter raises PropertyChanged with "DW". WPF binding matches property names case-sensitively, so bindings to Dw never refresh. The fix is to use "Dw". Tests should set the slider value under a comma-decimal culture and check a few inputs: 3.66 gives 3.5, 3.27 gives 3.0, -3.7 gives -3.5, and out-of-range inputs give 22 or -90. A test should also assert that setting Dw raises PropertyChanged with the name "Dw".